The skin-unlock popup code clones its prefabs with redundant casts to GameObject on Instantiate. The helmet-unlock code does the same with an `as` cast. These should be plain generic Instantiate calls. Then the code is cleaner and consistent, and the unlock popups behave as before.

When a skin unlocks, SkinManager instantiates m_openSkinPref and puts the clone under the Canvas. It then instantiates the skin entry's prefab into the bg/icon child. Both calls cast the result with (GameObject). If the fields are typed as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast adds nothing. I should confirm that m_openSkinPref and the skin field are declared as GameObject. If either is typed as Object, dropping the cast will not compile. HelmetManager does the same for m_openHatPref with `as GameObject`, so I'm cleaning that up alongside.

This is a type-level change only. The positioning, parenting, scaling and the early return when m_openSkinAnim is set stay the same. The comment noting that m_skins is indexed by the enum value of SkinEnum stays as well. A check would open a skin and a helmet, then confirm that each popup appears on the Canvas with the icon in place.